Pulling records by date from a PostgreSQL or Kingbase source goes wrong when the instrument table keeps its time column as text rather than as a timestamp. Rows later than the given time should come back, as they already do for other sources.

The by-date query for PostgreSQL and Kingbase probably compares the configured column directly with the start time as a timestamp. PostgreSQL does not implicitly compare a VARCHAR with a timestamp, so a text column either errors or, if the value goes in as a string, is compared by characters. I still need to look at where GetInstrumentDataByDate builds that condition for these two types. Casting the column to a timestamp in SQL is probably better than filtering every row in memory, because the filter stays on the server. Text that does not parse is an edge case I have to decide on.

The test should create a table with VARCHAR SampleNo and TestTime columns and a start time of 2024-03-04 12:00:00. It must return only S2 and S3. S1 falls on the same day but earlier, so it checks that the time of day counts and not just the date. The test should run for both PostgreSQL and Kingbase.